When a tool picks the nearest uncharmed shield-armor zombie in a lane, the choice can come out wrong. The filter compares horizontal distance, but the best-so-far value stores the full 2D distance. The nearest shield along the lane should always win, judged consistently by one measure.

The loop in ToolManager walks zombieShieldArmorList. It skips shields charmed by a zombie (isBeCharmByZombie) and shields whose currentCell.point.y is not _lineNum. It accepts a candidate when the absolute X difference from _position is below minDistance. After accepting one, it stores Vector2.Distance into minDistance. Because the two measures differ, minDistance mixes units. The stored 2D value includes any vertical offset, so it is at least as large as the X gap. A later shield can therefore replace the current one even when it is farther along X, and the final pick depends on list order. The existing comment already admits this mismatch.

I'll make both the test and the stored value use the X distance, and update the comment to match. I'm not switching the filter to 2D distance. Every candidate is already in the same lane, so horizontal position along the row is the meaningful "nearest". That leaves the vertical offset out of the pick, and it could otherwise sway which shield wins. The comparison stays strict, so when two shields tie on X the earlier one in the list keeps the slot. A test should place two in-lane shields where the 2D ordering differs from the X ordering. It should check that the smaller X gap wins whatever the list order.